In the CID port settings form, clicking Save or Connect with no port chosen in the port list crashes the handler with a null reference. The user should instead get a short prompt asking them to pick a port, and nothing should be saved or connected.

Right now both savebtn_Click and connectbtn_Click start by calling CID_comlist.SelectedItem.ToString() and then strip the "(CAT)" and "(CID)" tags from the text. When the list has no selection, SelectedItem is null, so the first line throws before anything useful happens. That can occur when no port is listed or the user simply never picks one. I'll put a guard at the top of each handler. If nothing is selected, it shows "포트를 선택해주세요." and returns early. Checking up front is simpler than catching the exception later, and it stops any half-finished work.

The CAT settings save handler is getting a matching serial-port check, so the prompts stay consistent across forms. A test should click Save and Connect with an empty selection and confirm the message box appears. It should also confirm that no settings change and no connection is attempted. With a port selected, both handlers should behave exactly as before.